The on-screen log only grows. Every entry stays until the scene goes away, and the numbering never resets. We need a way to empty the log so that old entries disappear and numbering starts again from 0. This is needed so the log stays readable in a long session.

Right now ScreenLog adds an entry by instantiating a clone of m_objCopy and reparenting it under the Grid with its local position and scale reset. It bumps m_nIndex and sets repositionNow on m_Grid. The comment says plainly that nothing ever destroys these clones, so the only way to get rid of them is to tear down the whole object. I'll add a public Clear that resets m_nIndex to 0 and then destroys every child of m_objParent's transform. I considered tracking the clones in a list, but walking the parent's children needs no new state, and the children are exactly where the clones live.

I'll iterate from childCount - 1 down to 0, so indices stay valid while I go. I'll reset the index before the null check, so numbering restarts even with no parent. GameObject.Destroy is deferred, so the children are still there until the end of the frame. That probably matters if an entry is added in the same frame. I'll update the comment about clones. A test should check that after Clear the parent has no children once the frame ends, and that the next entry is numbered 0.